Picking up a throwing item does nothing useful today. Its use logic runs on the stored prefab asset instead of on a real object in the scene, and it mutates the asset's state. Picking up a throwing item should produce a live thrown object at the player that carries out the item's effect.

For a dropped item with a `useableItemPrefab`, the code fetches the `UseableItem` component straight off the prefab. When `GetUseType` is `throwing`, it sets `fromPlayer` on that prefab component and calls `OnUseItemEvent(player)` on it. A prefab asset isn't in the scene, so whatever the throw logic does to its own transform, physics or lifetime probably has no visible effect. Writing `fromPlayer` onto the asset also leaks state into every later use of that prefab. The fix is to spawn an instance through `TG.Instantiate` at `player.transform.position` with `Quaternion.identity`, fetch `UseableItem` from the new object, and set `fromPlayer` and call `OnUseItemEvent` on that copy.

I still read `GetUseType` from the prefab's component. The type is a property of the item, so checking it doesn't require an instance, and non-throwing items are never spawned. Items without a prefab still return early. I'm unsure whether `OnUseItemEvent` also positions or destroys itself, so it's worth checking that the instance is cleaned up. A test should pick up a throwing item and assert that a new instance exists near the player, with `fromPlayer` set on the instance and not on the prefab.